Deleting a solution from the solutions list does not behave like the other lists. Once the user confirms the deletion, the list should remove the solution and refresh, so the deleted row disappears and the paging and sorting stay consistent. At the same time, the solutions list uses the older way of declaring its query includes and its sort fields. That way no longer matches the shared query builder and sorter, which now take named includes and an explicit sort direction for each field. The list needs to be brought in line with that.

Right now the solutions list view model builds its query builder by passing the includes as `includeExpressions:`. It declares its sortable fields with a boolean. `true` with a priority marks the three default-sorted columns: machine description, machine section name and title. `false` marks the rest: description, date, the null placeholder and UserId. The shared `QueryBuilder` and `SortableField` are moving to an `includes` parameter and a `SortDirection` value, and the sibling list view models are being switched over in the same sweep. This list has to follow, or it probably stops compiling. I map each `true` to `SortDirection.Ascending` and keep its priority of 0, 1 or 2 exactly as it is. I map each `false` to `SortDirection.None` without a priority, so the default ordering stays as it was.

The other gap is deletion. The list overrides `Edit` and `ReloadEntity` but not `Delete`, so deleting a solution never reloads the list. I add a `Delete(SolutionModel)` override that mirrors the one going into the check list view model. It runs on a deletion the list's command has already confirmed. It calls `model.Delete(DbContext)` and calls `Filter()` only when that returns true. That way a failed or refused delete leaves the current page untouched instead of reloading for nothing. I keep the confirmation prompt in the command rather than in this method, so the method stays a plain action. It also means it won't ask the user twice.

A test should check two things. First, that after a successful delete the solution is gone from the reloaded list. Second, that a delete returning false does not trigger `Filter()`. A check that the first three columns still sort ascending in priority order would also guard the mapping.